The delivery destination resolver does not fit the shared messaging vocabulary. It tags private destinations with an old phone recipient type, while the daily-entry delivery policy and the outbound follow-up path now use one private-phone type. Because of this, private destinations are not recognised consistently downstream. The resolver's null checks should also report which argument was null, as the other formatters and builders do.

At present `DeliveryDestinationResolver` guards its two phone and group lists with a bare `Guard.NotNull(x)`. It builds `ResolvedMessageDestination` entries with `RecipientType.Phone` in two cases: for every normalized private phone under `PrivateOnly` and `PrivateAndGroup`, and under `GroupOnly` for enabled phones that match the trimmed exception list. The recipient-type enum is being consolidated. `DailyEntryDeliveryPolicy` now matches personal contacts on `RecipientType.PrivatePhone`, and the follow-up use case uses the same value. If I keep `Phone` here, resolver output probably won't match that check, and the names may no longer compile. So both private branches must emit `PrivatePhone`. Group entries keep their own type, and the policy/exception logic stays the same.

On the guards, the other formatters now pass `nameof(...)` explicitly. I'll do the same here so the thrown exception names `enabledPrivatePhones` or `enabledGroupIds`. I won't rely on an implicit caller expression, and I'll check how `Guard.NotNull` is now declared. Tests should pin three things. First, `PrivateOnly` and `PrivateAndGroup` yield `PrivatePhone` destinations. Second, `GroupOnly` only includes exception phones that are also enabled, with " 555 " matching "555". Third, null inputs throw with the correct parameter name. Remaining references to the old enum members elsewhere still need a look.